Many accessors and ToString methods in the StepPDM classes copy a value into a throwaway local and then return that local. Examples are the time getters (getHour, getMinute, getSecond, getTimeZone). This clutters simple code and makes it harder to read and maintain. Each method should return its value directly, with no change in behavior.

In this Time-like class, getMinute, getHour, getSecond and getTimeZone each copy their field into a local named temp and then return it. ToString builds the "h:m:s" string with a java.lang.StringBuffer, stores it in text, and returns that. The locals add nothing. The fields are ints or a reference, so copying doesn't protect the TimeZone object from callers. Returning directly gives the same result. The same pattern of pointless temporaries, some with odd __dummyScrutVar names, runs through the sibling classes such as Date, DateTime, PersonOrganization and the assignment classes, so I'm cleaning them all the same way.

I'm keeping the StringBuffer chain exactly as it is. That includes ToString using getHour() and getMinute() but the raw second field. Rewriting it with string interpolation is a separate change and could subtly change formatting. A test should pin down that the getters return the constructed values and that ToString still produces the same "h:m:s" output, without zero-padding.